Removing a fibre plan leaves data behind, and running a second batch can repeat work. If a whole splitter is assigned to a plan, the right-hand side of the patch slots connected to its outputs stays filled, even when no other plan uses that splitter. Links whose "to" end sits on a patch field assigned directly to the plan are not deleted. Statements from an earlier call also run again with each new batch. Removing a plan should clean up all of its data, and nothing from a previous call should run again.

Right now the slot-clearing statement on T_LWL_RANGIER_STECKPLAETZE clears the right-hand side only for fibres of whole cables. It finds those through T_LWL_ZUORDNUNG_FASERPLANUNGEN. A cable counts only if no other planning references it, which the COUNT(*) subquery checks. Splitters assigned as a whole fall through. Their outputs sit in ID_FASER_RECHTS of patch slots, but nothing selects them, so those slots keep pointing at outputs of a plan that no longer exists. The comment above the statement also says splitter outputs are cleared only on the left, which holds only for outputs assigned one by one.

I want to handle the splitter case the same way as the cable case. I'll add a second branch to the same slot-id selection, joined with UNION. It goes from the assignment to T_LWL_SPLITTER and on to T_LWL_SPLITTER_AUSGAENGE, and it uses the same "no other planning references this splitter" guard, keyed on sp.ID_GUID. Folding it into the existing statement keeps one UPDATE and one set of columns to clear, so I don't need a second statement that could drift. The LEFT JOINs together with a.ID_GUID IS NOT NULL drop assignments that are not splitters, just as the cable branch filters on f.ID_GUID. UNION removes any slot id that both branches would return. I'll reword the comment to match what the statement now does.

The link deletion in T_LWL_RANGIER_STECKPLATZ_VERB has a mismatch. The "from" side finds patch fields by their own id. The "to" side joins T_LWL_RANGIER_FELDER only on f.ID_KNOTEN = p.ID_OBJEKT, so a field assigned directly to the plan is missed on that end. Its links would survive, or would block deleting the slots afterwards. I'll make the join accept either f.ID_GUID or f.ID_KNOTEN equal to the plan object, and update the comment. The OR can match the same field twice if it is both assigned and under an assigned node, but the result feeds an IN, so duplicate rows don't matter.

The batch method appends to m_SQLs without resetting it, and the existing comment says outright that earlier statements run again. Depending on order, that repeats deletes and updates or runs stale ones. I'll start the list fresh before the loop over rows. I still need to check that no caller relies on statements added to m_SQLs before this method runs, since those would now be discarded. m_IdPlanung keeping the last row's id stays as it is. The comment about a null cell throwing is a separate problem that I'm leaving alone here.

Tests should cover four cases. First, removing a plan that owns a whole splitter clears the right-hand side of the slots wired to its outputs. Second, when a second plan also references that splitter, those slots stay untouched. Third, links whose "to" slot belongs to a patch field assigned directly to the plan are deleted. Fourth, two consecutive batch calls produce only the second batch's statements.